If the connect delegate given to the happy-eyeballs connector throws synchronously for one address, the whole connection attempt probably aborts. That failure should count only against that address, so the remaining addresses are still tried and errors are gathered as usual.

Today the loop calls `_connect(addresses[next++], port, attemptsCts.Token)` directly and adds the returned task to `pending`. That only works if the delegate reports failure through a faulted task. A plain non-async delegate that validates and throws raises the exception at the call site. It then probably escapes the loop without reaching the per-attempt error handling that feeds the final `AggregateException`. One bad address would then end the connect even though other addresses could succeed.

I'll route each attempt through a small private async method that just awaits `_connect` with `ConfigureAwait(false)`. Any synchronous throw then becomes a faulted task that the existing wait-and-collect logic handles. A try/catch with `Task.FromException` would also work but is noisier. A test should use a delegate that throws synchronously for the first address and succeeds for the next, and expect a stream back. A delegate that throws for every address should produce the aggregate error.